Export and import of the same kind of data (dashboards, EP, LP, users, dictionaries) refer to their file type under different, inconsistently named entries. A file written by an export may not be offered or accepted by the matching import. Each kind of data should have one file type, shared by export and import. Then the file chooser and the extension check agree on both sides.

On the dashboard export page, the file-selection redirect and the extension check both pass EFSEntryType.Dashboard_Export. Those are ChooseAnyFileAdmin.GetRedirectAddress and FileManagerControl.GetExportFileExtension. The dashboard import page passes EFSEntryType.Dash for the same two calls. The other pairs split the same way: EP_EXPORT on its own, File against ExportLP, usr against ImpUserFile, and DictionaryExportFile. Because import and export ask for separate entries, their extension and chooser settings can drift apart, and an exported dashboard probably fails the import's extension check. I want one entry per data kind, with consistent names: exportDash, exportEP, exportLP, exportUser, exportDict. Keeping the old names and mapping them onto each other would leave two ways to name the same thing.

This page switches to exportDash in both places. The enum itself and any other code that uses the old names, such as switches inside FileManagerControl or ChooseAnyFileAdmin, still need a look and an update. The check lower-cases only the typed extension. The appended extension is then compared as returned, so the entry's extension has to be lower case. A test should show three things. A name without the extension gets it appended. A name like "Report.EXT" with the matching extension in upper case is left as it is. A file exported from dashboards passes the dashboard import upload check.